When an upload of a hotkey recording fails, the recording form still reports the upload as completed and closes, so nothing was uploaded but the agent believes the session succeeded. A failed upload should send the user back to record again, as a changed file already does, and a test should cover this.

Today the upload thread in the hotkey form calls RecordingManager.UploadFile and, on failure, only logs "Failed to upload file". It then Invokes CloseCallback regardless, which reports eUploadcompleted. The failed-checksum path already routes to m_Retake_Click, and that reports eRetake and returns the user to the start-recording state. I'll reuse that handler for a failed upload, invoking it on the UI thread with null sender and args, which the handler never reads. CloseCallback then only runs on success. Another option is to report a separate failure result, but that needs a new result value and new handling on the agent's side, and retake is what the user can act on. The comment on m_Retake_Click needs to mention the new caller.

For the test, the upload has to fail in a way I can control. I can put an empty file where the session's folder under Uploads would go, probably so that creating the folder fails. Then I record, stop, and click upload. The test should check that m_StartRecodeCircleButton shows again, meaning the form is back in recording mode. The form must not close or claim completion.